The calculation code hard-codes the floating-point tolerance 1e-8 in many places: the indoor-unit cooling-power filter, dimension checks, comparers, validators and duct splitting. The tolerance should live in one shared setting so it can be read or changed consistently and kept from drifting between files.

Here the indoor-unit export skips a unit unless calculationData is non-empty and coolingPower exceeds a literal 1e-8. The same magic number, written sometimes as 1e-8 and sometimes as 1e-08, is repeated across the calculation namespace. Examples are the round and rectangular "is set" checks, the double comparer, the radiator filter, the fluid and constraint validators, the duct split point test and the dimension sorting. Nothing ties these together, so changing the tolerance means hunting down literals. I'll replace each literal with Constants.EPS from PrivoNo.Settings and add that using directive to each file.

EPS must equal 1e-8 so that behaviour doesn't change. I still need to check its actual value in the settings code. Every comparison operator stays exactly as it is: strict >, strict <, <= and >=. Several comments still quote "1e-08", so they should probably be reworded to refer to the constant. A test should pin down that a cooling power just above and at the tolerance is included or excluded exactly as before.